The .lls file association command string is built twice, once for the "already registered?" check and once when writing the registry value. If the two copies ever drift apart, the association is deleted and rebuilt on every install. The command should be defined once so the check and the write always agree.

Right now the installer builds the open command as a quoted app path followed by a quoted "%1". It compares the existing shell\open\command default value against that literal and returns early on an exact match. Otherwise it rewrites the registration and sets the same value from a second, separately typed literal. A comment already warns that the two must stay identical. That is a trap: anyone editing one copy, say to change the quoting or add an argument, silently breaks the idempotency check, and the key gets rebuilt on every run.

I'll compute the command once, next to appPath, keeping the quotes so paths with spaces stay one program path plus one file argument. Both the object.Equals check and SetValue will use that variable. I'm not changing the value itself, so existing registrations still match and are left alone. I'll trim the comment so it no longer mentions "%1" specifically. A test should check that the written value equals the compared value, and that a second install leaves the key untouched.